Cancelling the name-conflict prompt for the intersect layer still lets the risk calculation run against whatever shape table was left from before. Cancelling should stop the run with nothing calculated. Separately, the expected-impact step should read burn probability values reliably, even when a value is not a plain parsable number.

When an FLP layer is used, `IntersectLayers()` runs. An empty `txtTargetName.Text` afterwards means the user cancelled the name-conflict prompt. Today the code only skips the try block in that case and falls through. `RiskOptions.ShapeTable` keeps its old value, and the rest of the method computes on stale data the user never confirmed. The comment even describes this as intended. The fix is a plain `return` in an else branch, so the cancel path does nothing. I also reword the comment to say that nothing is calculated. The failure path, where the intersect layer cannot be used, stays as it is: it nulls `ShapeTable` and shows "Unable to use intersect layer". A test should cancel the prompt and check that no output fields are written.

In the expected-impact loop, the burn probability is read with `float.Parse(pFeature.get_Value(bpIdx).ToString())`. That probably throws on a null or DBNull cell, and it may misread decimals under some cultures. I switch to `GetFeatureValue(bpIdx, pFeature)`. I still need to check that this helper exists, returns a float, and handles null values the way I expect. The formula itself does not change: it is `totalImpacts[i]` times BP, plus `impact * fil`. A test should feed in a feature with an empty BP value and confirm the loop finishes.